The data-access layer's update and delete methods (novels, novel classes, download tasks) report success by checking whether any row was affected. Today each one routes the affected-row count through a general-purpose conversion helper before comparing it with zero, even though the count is already a number. This is misleading because it suggests the value might be something other than an integer, and every call pays for a conversion it doesn't need. I want these checks to compare the count directly, with the true/false results unchanged, so the code states plainly what it tests.

Every bool-returning mutator in this file follows the same pattern. It builds a SQLiteParameter array, writes an update or delete statement, calls SqliteHelper.ExecuteNonQuery, and returns true when the result, passed through Tool.Cint, is greater than zero. That covers Del, the rename methods, the lastReadPosition, lastReadTime, bookmark and novelClass setters, the class delete and rename, and the download-task methods: the finish update, UpdateName, UpdateSize, the percent/downSpeed update, ToDustbin, DownloadAgain and Del. The comment on the novel Del method already defines the contract: true only when a row was actually touched, and false for an unknown id rather than an exception.

The Tool.Cint wrapper adds nothing here. ExecuteNonQuery probably returns an int, the affected-row count, so converting it to int again is a no-op that hides the real type. It reads as if the helper could hand back an object, a string or null. Tool.Cint is probably a lenient converter meant for values read from readers or user input. I still need to check what it does on odd input, but a plain int gives it no odd input to handle, so the comparison result should be the same with or without it.

The only real alternative is to keep the wrapper for the sake of consistency. That is the wrong kind of consistency, because it makes every success check look defensive for no reason. Wrapping the pattern in a small shared method would also be overkill for a one-line comparison. Comparing the returned count with zero directly is the minimal change and keeps each method self-explanatory. Before relying on this, I want to confirm the declared return type of SqliteHelper.ExecuteNonQuery. If it turned out to return object, the bare comparison would not compile, which would surface the mismatch immediately instead of hiding it.

A few edge cases need checking. If the SQLite provider ever reports -1 for a statement, that is not greater than zero, so it still yields false. The class-delete statement runs an update that moves novels to class 0, followed by a delete, as one command. Whatever combined count the provider reports, it is the same number Tool.Cint was receiving, so the boolean does not change. If ExecuteNonQuery throws, it throws the same way it did before, because the wrapper never caught anything around the call itself. Once these calls are gone I should also check whether the file still needs Tool anywhere, so I don't leave an unused dependency behind. I would not remove the using directive without checking that first.

In the reader helper, the local variable that holds the SQLiteDataReader only exists to be returned on the next line. Returning cmd.ExecuteReader(CommandBehavior.CloseConnection) directly behaves the same way. The surrounding try/catch still wraps the call, so whatever the catch does, probably closing the connection before rethrowing, is unchanged. The CloseConnection comment still applies: the caller must dispose the reader.

For tests, each mutator should return true when it targets an existing id and false when it targets an id that does not exist. The row should actually reflect the new value or be gone afterward. For the class delete, a test should check that novels in that class end up with novelClass 0 and that the call reports success. The reader helper should still return a usable reader whose disposal closes the connection.